The V5_1 Convert classes cast both arguments to object before passing them to CopyValue.CopyTo, as in the ExecuteConnect request and response converters. The casts add noise and do nothing useful. The calls should read cleanly, and copying behaviour must not change.

Each converter in this file builds a translation table, creates a fresh output object such as AppReqExtExecuteConnect or ResExecuteConnect, and calls CopyTo with a direction flag, the table, and the input and output cast to object. Every reference type converts to object implicitly. So if CopyTo's last two parameters are object, the explicit casts change nothing, and dropping them gives the same overload and the same runtime behaviour. I still need to confirm the signature. If CopyTo has an overload or a generic form that binds more specifically once the casts are gone, the call would go somewhere else, and the casts would be the only thing keeping the current behaviour.

The same pattern appears in many sibling converters, for example DeleteIcon, GetAccountMap and GetApplicationDetails. I want to clean them all up in one pass so the code stays consistent. The true/false flag and the tables stay exactly as they are. Existing conversion tests should pass unchanged. A round-trip test for one request and one response would confirm the fields still map the same way.